Value classes that define their own `equals` and `hashCode` only hide the inherited versions. Any caller holding a base-typed reference still gets the base behaviour, so collections and lookups miss logically equal objects. These methods should take part in normal virtual dispatch.

Right now this class declares `equals` and `hashCode` as `public virtual`. Its `equals` compares two fields, and its `hashCode` combines those same two fields with a 31 multiplier. Because the methods are `virtual` rather than `override`, they start a new slot. That hides whatever the base type declares, which is probably a Java-style object root with its own `equals`/`hashCode`. Code that calls these through the base type, as a hashing container or a generic comparison helper would, therefore never reaches this class's logic. The compiler probably warns about the hiding as well. Marking them `new` would only silence that warning and keep the wrong dispatch, so `override` is the right fix.

The same mistake occurs across many classes, including nested ones declared plain `public`. Each needs the same fix. I still need to check that every base really declares these members as virtual or abstract with matching signatures, or `override` won't compile. A test should call `equals`/`hashCode` on two field-equal instances through a base-typed reference. It should expect true and matching hashes.